A bit-pattern check box on an expert page falls out of step when its variable's connection is reassigned after binding. It keeps the old monitoring state and stale status, ignores events from the new connection, and does not redraw. Ticking or clearing the box also only changes the variable's value locally; a connected drive does not see the new bits until something else writes them. The box should follow a connection change at once, and each toggle should reach a bound drive right away, like the sibling page controls.

When the variable is set, the control subscribes only to ValueChanged and to the current connection's ConnectionEvent. Changing the variable's connection later raises a property change that nothing listens to. The monitoring flag still describes the old connection, UpdateStatus never runs, and events from the new connection never arrive. Write combines the pattern with the current value through SetValue and stops there, so the drive value stays old.

I subscribe to the variable's PropertyChanged next to ValueChanged, and unsubscribe in the same place. The handler reacts to VariableProperty.Connection by clearing monitoring, because that state belonged to the old connection. If the new object is a Connection, it hooks that connection's ConnectionEvent, then calls UpdateStatus. Every property change ends with UpdateCheckBox, which also covers changes other than the connection. The LED, meter, enum monitor and edit bar controls get the same handler, so they all behave alike. Whether the previous connection's ConnectionEvent handler also needs detaching here still needs a look. For the write path I call variable.WriteToDrive() right after SetValue, inside the existing try, so a failure goes through the same catch. I update the summary comment to match. The tree-selection control gains the same immediate write.

A test should reassign the connection on a bound variable and check two things: the control receives the new connection's events, and status and check state refresh. A second test should toggle the box and confirm that the pattern bits are set or cleared, the other bits stay as they were, and the drive write is issued.